The Redemption COM interop interfaces, ISafeCurrentUser among them, declare their type library attributes with bare hex literals such as 0x1040 and 0x40. Nobody can tell from these numbers what they mean. Anyone reviewing or maintaining the declarations has to look up the flag values by hand. The attributes should state their intent in readable, named form and keep exactly the same runtime meaning.

Today ISafeCurrentUser carries TypeLibType(0x1040), and its UpdateFreeBusy method carries TypeLibFunc(0x40). In the TypeLibTypeFlags enum, 0x1040 is FDual combined with FDispatchable. In TypeLibFuncFlags, 0x40 is FHidden. I'll replace the literals with the enum expressions `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` and `TypeLibFuncFlags.FHidden`. Both attributes have constructor overloads that take the enum, so the emitted metadata values stay the same. I could keep the numbers and add a comment explaining them, but comments drift out of date and the enum names document themselves. System.Runtime.InteropServices is already imported, so the names resolve without a new using.

This is really a sweep across the whole namespace. ISafeExplorer, ISafeInspector, ISafeMailItem, ISafeItems and the other interfaces get the same substitution. The events interface, which uses 0x1000, becomes FDispatchable on its own. The event Init methods build GUIDs from byte arrays. Those should use the readable GUID string, and the redundant IConnectionPoint casts can go. A check should confirm that the reflected flag values are unchanged, still 0x1040 and 0x40, and that FindConnectionPoint still finds the same interface.